In FireballManager, the name "temp" is used for two different things: the parameter of SetState and the Vector3 holding the hit effect's position. This makes both spots harder to read. Each should get a name that says what it holds, with behaviour unchanged.

SetState takes a FireballState called temp and assigns it to fireballState. In the collision handling, a Vector3 also called temp holds a copy of the FX_Attack effect's localPosition. Its x is overwritten with the monster's local x and its z is set to -5, and then it is written back. The name says nothing in either place. Since it is reused for unrelated types in the same class, a reader has to stop and check which one is meant. I'll call the parameter state and the vector fxPos, which matches the nearby fx variable.

This is a rename of a local and a parameter only. Callers pass SetState arguments by position, so they probably need no change, though a quick search for any named-argument call would confirm it. Logic, the 0.6 s pooling delay, and the sound selection all stay the same. The existing behaviour is the thing to check: the effect lands at the monster's x with z at -5, and SetState still stores what it is given.